Text and multi-block devices need to queue outgoing replies, such as acknowledgements, through their own receptions. Today the file-based reception they derive from keeps its queue private and fixes when a transmission ends, so derived receptions cannot queue replies or decide when the transmission is finished.

The file-based ReceptionBase holds the pending replies in a private OutgoingMessages queue and has a separate TransmittedOutgoingMessages queue for retries. EndsTransmission is a plain property, so a subclass can neither reach the queue nor change how the end is detected. Text receptions want to override AddOutgoingMessage so it enqueues directly under _door. Multi-block receptions also want the end to be signalled when EOT is the next message waiting in the queue. I make OutgoingMessages protected and EndsTransmission virtual. I leave TransmittedOutgoingMessages private because the subclasses don't need it.

Overrides should take _door before touching the queue, and should check that the queue has items before Peek. Tests should cover three things. An added message lands in the queue. EndsTransmission is true only when EOT is at the head of the queue and false when the queue is empty. The base file reception's behaviour stays the same.